The shared simulation code no longer builds against the reorganized message types. The generated message and enum types now live in a top-level `Messages` namespace instead of `Common.Messages`. Some helpers such as speed factor are now reached through a utility class rather than as extension-style calls. This file also uses a C# 8 switch expression, which an older compiler target may probably reject. The file should compile again and behave exactly as before.

In this component, `invoker` is looked up with the qualified `Messages.GameObjectType.Invoker`, and `Messages.InfluenceFlags.ElasticTarget` is used for the elastic-target check. Inside `namespace Common` that prefix used to resolve to `Common.Messages`. With the types moving to a root `Messages` namespace and sibling files switching their using directive, I'll drop the prefix and use plain `GameObjectType` and `InfluenceFlags`. That probably needs a `using Messages;` at the top of this file, which I still need to check. The spawn position currently calls `gameObject.SpeedFactor()`. Elsewhere `simulation.globals.CommonZone(...)` becomes `GameUtils.CommonZone(simulation.globals, ...)`, so I'll make the same move here to `GameUtils.SpeedFactor(gameObject)`.

`CurrentPowerHalts` uses a switch expression. I'm replacing it with chained ternaries that check `PowerType.Active` and then `PowerType.Automatic`, with `false` for everything else. That keeps the semantics identical, including the default case and the `powerDepth + depth` indexing, and avoids newer language features. A test should confirm that `CurrentPowerHalts` returns `halting[depth]` for Active, `halting[powerDepth + depth]` for Automatic, and false otherwise. It should also check that a spawned event's position still equals posx plus distance times the speed factor.